The eco preview only shows a read-only line with the eco printing option's label and its current value. The user cannot choose eco printing from the preview. It should be possible to pick the eco printing type right there. That choice should update the Eco page's group and the eco state the same way a choice made on the Eco page does.

Today EcoManager is a UserControl holding a TextBlock. It takes a FeatureOptionInfo and rebuilds "label: value" text through the LangService whenever BatchUpdate.ValuesUpdated fires. It never writes anything back. I'll replace the text with an EcoComboBox fed a FeatureOptionSetInfo through SetContent, so the choice goes through the batch update like any other combo. I'll set LabelWidth to NaN so the label sizes itself beside the preview's bars. I prefer this to adding a separate write path because the batch update already drives the eco state and the dependent options.

There is a second problem. The Eco page's BatchUpdate_ValuesUpdated handler only refreshes when ecoMode.IsNeedUpdateAfterReset is set, so a choice made elsewhere would leave that group stale. I'll also refresh when e.Initiators contains ecoMode. The test should change EcoPrintingData_wType to EcoMode and check four things: there is a single event whose initiators include the eco type, the eco state is esOn, DuplexData_wDuplex is flagged IsEco, and EcoPrintingData_Duplex_wDuplex is enabled. It should then switch back to EcoNone and expect esOff with IsEco cleared.